In the PlayMaker action that tints a building's sprites, the lookup of the "Assets" child and its "MainSprite" children uses vague local names (`aux`, `auxChild`). These make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now, when `buildingObject` is not null, the code looks up a child transform named "Assets" and stores it in `aux`. It then loops `j` from 0 up to but not including 3. On each pass, if `aux` is non-null, it finds "MainSprite" plus `j` and stores that in `auxChild`. From that it takes the `tk2dSprite`. When `doStop` is true, it passes the sprite to `AssetsColoration.Colortk2dSprite` with `Color.white`. The names `aux` and `auxChild` say nothing about what those transforms are, so a reader has to trace the `Find` strings to understand them.

I'll rename `aux` to `assets` and `auxChild` to `mainSprite`, so each local matches the child name it looks up. This is purely a local rename. The null checks, the loop bounds and the coloration calls all stay the same. I'll also check that no other local or field in the method is already called `assets` or `mainSprite`, because that would clash. No new test is needed; if existing behaviour tests are run, they should show unchanged coloration.